The Scanner keeps its signature and lookup tables in tuple lists and dictionaries whose element names are single letters or plain wrong. _sizeSigs says Sha1/File/Hold, _peSigs says Size/H/File/Hold, and _sigInfo says Ok/Issues, none of which match what is actually stored. Code that reads these tables is hard to follow, and misreading them already shows up: a protected-domain loop names the severity "name". I want every table's element names to say what they hold, with scan results and messages exactly as they are now.

Scanner declares its lookup state as named tuples. Today _kw is (U, H), _domains is (V, S), _mem is (Low, Sev, LowC, LowH), _macro is (N, S, B), _protected is (N, S) and _hwIds is (P, S). Several of these are worse than terse. _sizeSigs claims (Size, Sha1, File, Hold), _peSigs claims (Size, H, File, Hold), and _sigInfo claims (Ok, Issues), but the code that fills and reads them treats them differently. A reader who trusts those names reaches the wrong conclusion. The hosts-file check in another part of the class is an example: it deconstructs _protected as (dom, name) and then passes "name" as the severity argument to Add. The value is correct, but the name says otherwise.

This is a naming problem, not a logic problem. C# tuple element names exist only at compile time. Deconstruction is positional, and the comparer that sorts _kw only reads the key length and the hit's severity. So I can rename every element to its real meaning without changing behaviour. The names I'm using are Key/Hit, Domain/Severity, Name/Severity/Ascii/Wide, Name/Severity/Pattern, Pattern/Severity, Size/Name/Severity/Hint, Timestamp/SizeOfImage/Name/Severity, and Trusted/Subject. I considered replacing the tuples with small record types. That would spread further than needed and change every Add into these lists, while renaming the tuple elements gives the same readability at low risk. For _sigInfo I'm also making the second element nullable, because the cached value is probably a signer subject that may be absent rather than an issues string. I need to check the code that fills that cache and confirm it matches.

The main risk is missing an access by member name. Any .U, .H, .Low, .Sev, .LowC, .LowH, .N, .S, .P, .Ok, .Issues, .Sha1, .File or .Hold in the other partial files stops compiling, so the compiler finds all of them for me. The places I know of are the content-scan loop and its AddFile call, the memory-scan severity lookup, and the firewall rule check against _protected. The _kw sort comparator in this file also needs updating. Positional deconstructions such as foreach (var (dom, severity) in _domains) still compile untouched. I'll rename their local variables anyway where they mislead, as in the _protected and _hwIds loops.

The HWID comparison nearby has the same kind of problem. Its tuple is deconstructed as (label, wmiV, regV, rawV), but the second slot actually holds the registry value. The source labels in the Filter messages are correct only because the names are swapped twice. I'll also tidy the local helpers V and gz into descriptive names there, and keep every comparison and message string exactly as it is now.

For verification, I want a test that runs a scan over a fixed fixture set before and after the rename and asserts identical findings, severities and detail text. That should cover the keyword ordering (longest key first, then higher severity on ties), hosts-file and firewall findings for protected domains, and HWID mismatch messages still naming "registry (at boot)" and "WMI (most)" correctly.